There is no test for what happens when the meter password in the configuration is wrong. The read screen should show the handshake failure with the authentication message and read nothing. This behaviour needs to be pinned down so it does not silently regress.

The existing tests run a simulated ZALDEREX meter through WithMeter and drive the MeterPara screen by clicking its buttons. I want one more test for a rejected password. Its setup writes a wrong Password under the Config section of sys.cfg, which sits in the application base directory. It then ticks only ckMeterNumber and clicks btnReadMeter. I am writing to the real config file, so I still need to check whether WithMeter restores it afterwards. Otherwise the bad password would leak into later tests.

The test should assert the exact log text "Handshake......Failure(Authentication failure!)". It should also check that "Success" appears nowhere in the log, which shows that no item was read after the failed handshake. txtMeterNo must stay empty. After the callback, Ui.Messages should hold exactly one message, so the user sees a single prompt and not one per item.